Saving a router configuration that has equations and a captured gateway section produces a broken file. On the next load the equations or the gateway section are lost, and repeated saves can pile up copies of the gateway text. Loading also has two faults: an equation that points at the last sensor does not get that sensor's unit, and an equation with sensor number 0 can make the load fail. A failed data-file save still reports success, and a failed write or read can leave the file open. Router configurations should survive any number of save-and-load cycles intact.

For a router (tooltType 0), WriteConfigurationFile writes the sensor lines and the system setting, then immediately writes configfilePPS33Gateway. The branch that writes the equation lines also writes the gateway text after them. When that branch runs for a router, the gateway section probably lands in the file twice, once before the equations and once after. On the read side, ReadConfigurationFile parses the equations but does not read another line afterwards. So the check for "PPS33 Gateway Configuration File(...)" tests a line that was already consumed earlier. A gateway section placed after the equations is therefore never captured. The only one the reader sees is the early copy, which sits where the equations are expected.

I want one layout: the gateway section written once, after the router's equations. I'll drop the early write and keep a single write, guarded by tooltType == 0, after the equation block. In the reader, I'll read the next line once the equations are parsed, so the existing gateway check looks at the right line. I could instead teach the reader to accept the gateway section before the equations. But that keeps two layouts alive and still leaves the duplicate being written, so putting the section in one place is simpler. There is one more problem. When a file begins with the gateway header, the text is appended to configfilePPS33Gateway without clearing it first. A second read would then stack the old text on the new, so I'll clear it there as well.

The equation unit lookup uses sensorNumber, which is 1-based, and copies from sensorconfig[sensorNumber - 1]. The current guard is sensorNumber < sensorconfig.Length. That skips an equation on the last sensor, and it lets 0 through, which indexes -1 and throws. The correct bound is sensorNumber > 0 and sensorNumber <= sensorconfig.Length. The matching loop in the form has the same kind of problem. It stops at the first out-of-range equation and has no zero check, so it needs the same condition and must not stop early. That is also a good place to make the router and gateway write paths report failure honestly instead of ignoring the write result.

While reading this code I also found some fallback catch blocks that reset the wrong field. After a failed parse of RecordingRate, the catch zeroes GatewaySN. After a failed parse of RadioChannel or RadioChannelSpacer, it zeroes RouterID. Each catch should zero the field its try was parsing.

WriteFile and WriteLogHeader create their writer inside the try, so the catch cannot close it. I'll declare the writer before the try and close it in the catch when it is non-null. The read path gets the same close for tr. WriteFile also shows "Cannot save the file" and then falls through to return true, so it needs to return false after the message. Callers that ignored the result probably stay unaffected, but any that branch on it still need a look.

The test should build a gateway-only file (tooltType 1) and read it as a router so the gateway text is captured. It should then write a router configuration with one equation and read it back, and do this twice. Each round should confirm the read succeeds, exactly one equation comes back, and "Gateway Configuration File" appears exactly once in the file. Running two rounds catches both the duplicate write and the accumulation on re-read.